The TeeWyeForm code still calls list helpers named with the old RENVEVIA prefix: the add, insert and selected-value calls on its combos, the backing list used to count entries, and the list item type. The shared list controls now use the AFT naming, and the other forms (ValveForm, ControlValveForm, ScreenForm) are moving to it at the same time. This form needs to use the same names so the project builds consistently and readers see one convention. The form's behaviour must stay exactly the same.

At present, TeeWyeForm fills its three pipe combos, CMB_Pipes_a, CMB_Pipes_b and CMB_Pipes_c, inside BindStart/BindEnd pairs. For each of the three pipes it adds an entry whose text is "P" plus the absolute pipe number and whose item value is the signed pipe number. It then sets SelectedIndex from ComboIndex. When ComboIndex is above 0, it inserts "Parent Junction Data" at the top of CMB_SameAs and clears the selection. LST_Undefined resets its selection whenever its list count is above zero. On save, if CurrentJctIndex is above 0, it reads the three selected values back into Pipes and passes them to SetPipeOrder. The add, insert, count and selected-value operations among these go through members carrying the RENVEVIA prefix, while BindStart, BindEnd and SelectedIndex do not, and the checked-alerts loop declares an item of type RENVEVIAListItem.

The need is to use one naming convention across the project. The same rename to AFT-prefixed members is happening in ValveForm, ControlValveForm and ScreenForm. ControlValveForm also switches RENVEVIAAppName to AFTAppName. If this form keeps the old names, it is the odd one out, and it will probably fail to compile once the old members are no longer defined. I still need to check whether the old names remain available anywhere.

I am going to rename each call site one for one: ListAdd, ListInsert, ListSelectedValue, the List property used for Count, and the ListItem type. The arguments stay the same. I considered keeping the old names as thin aliases that forward to the new members. That would leave two names for one thing, and the other forms are moving directly to the AFT names, so I am following them. I will also not restructure the repeated fill loops for the three combos. That would be a separate change and would blur the purpose of this rename.

Behaviour has to stay identical, and a few details matter. The pipe combos still store the signed pipe number as the item value, while only the text uses the absolute value. SetPipeOrder depends on getting the sign back, so the value argument must not be touched. The insert at position 0 for "Parent Junction Data" still carries ComboIndex as its value and is still followed by SelectedIndex = -1, so loading never applies parent data by itself. The count check in LST_Undefined keeps its greater-than-zero test. The pipe-order block still runs only when CurrentJctIndex is above 0. That matters because the combos are empty and disabled otherwise, and reading a selected value from them could misbehave.

The rest of this file still needs a search for any remaining RENVEVIA references beyond the hunks I am editing. The Item variable declared as the list item type is probably used further down in the alerts loop through its members, and those member names may also carry the prefix. I should also confirm that the list control class exposes AFTListAdd, AFTListInsert, AFTListSelectedValue, AFTListGetIndex, AFTList and AFTListItem with the same signatures the old members had.

A test should pin down what the user sees and what gets saved. First, open a tee/wye junction and check that each pipe combo shows "P" plus the absolute number for all three pipes. Second, change the pipe order and save, then check that SetPipeOrder receives the signed numbers. Third, for a child scenario, check that "Parent Junction Data" appears at the top of the Same As combo with nothing selected. Fourth, check that clicking in the undefined list leaves it with no selection. A clean build with no leftover RENVEVIA symbols is the basic check.